The language and country helpers are being gathered under a single localization namespace inside the utilities library. After that move, the pull code that maps each customer's, salesman's and address's country id to a two-letter ISO code must still build. It must also give the same results as before, so pulled records keep valid country codes.

The pull routines set entity.Country by calling Localization.ConvertToISOAplha2 in three places: on the customer row's countryId, the salesman row's CountryID and the address row's CountryID. This code sits in namespace RalnoRa.Utils. Once RalnoRa.Utils.Localization exists as a namespace, the simple name Localization resolves to that child namespace before any using directive is considered. The calls then no longer reach the class and the build fails. Adding a using for the new namespace does not help, because the enclosing namespace wins the lookup. Renaming the class would ripple through every caller. An alias would add a second name for the same thing. Writing Localization.Localization.ConvertToISOAplha2 is explicit and stays local to these three lines.

Behaviour must not change. Per its summary, the method maps alpha-3 ("PRT") and lowercase alpha-2 ("pt") to "PT", returns any other value trimmed and unchanged, and returns an empty string for null or blank. A test should pin those four cases. The other files' using directives also have to move from RalnoRa.Localization and RalnoRa.Utils.Language to the new namespace. Any other unqualified Localization references inside RalnoRa.Utils probably need the same qualification and still need a look.